At the Phom table the seats do not show player names, and the on-screen buttons are not wired to anything. Joining should show each player's name on their own seat. Ready, start, take, catch, hit, create meld, show melds, send cards, leave and buzz should each send their action from the button press. Raised cards in my hand should drive hit and meld creation. Invalid moves should not be sent at all. The Take button should also go away once I have drawn or eaten a card, so the table reads correctly.

When a player joins, `PlayerJoin` picks the seat relative to `myOrder`, sets the player's id and order, shows the seat and calls `player.SetUserInfo()`. Nothing in that path asks the server who the user is, so the name text on the seat probably never gets the real user name. The table only knows ids. The game actions exist only as static `PhomRequest.Send...` calls. The tests call those directly, and the UI has no methods on `GamePhom` to bind its buttons to.

For names, I want to ask `QuaviNixControlLibs` for each joining user's information with `GetUserInformation(idUser, callback, this)`. The obvious alternative is a lambda per call that captures the `player` local. But several seats can fill in quick succession. I can't be sure the library keeps separate callbacks per request for the same owner, or that replies come back in order. So I'll use one shared method. It finds the seat by matching `IdUser` against the reply's `externalid`, then hands the JSON to `player.SetInforUserCallback(success, json)`. If no seat matches, for example because the user left before the reply arrived, the reply is dropped. The lookup goes through `playerInRooms`, so it depends on the seat being added there before the reply lands. That holds if the reply is asynchronous, and it is worth checking.

For actions, I'll add thin `OnClick...` methods that wrap the existing requests with the local rule checks that already exist on `PhomPlayer`. The point is to never send an invalid move:
- Catch looks at the last card in the previous seat's `CardHits`, via `OrderPlayerPrev`. It sends the meld ids only when `CanCatch` returns a hand, and it copes with an empty discard pile.
- Hit requires exactly one raised card that passes `CanHit`.
- Create meld builds a `PhomHand` from all raised cards and checks `CanCreatePhom`.
- Send cards checks `CanSendCard`.
- Ready, start, take, show, leave and buzz just forward to their requests. Leave uses `GameConfig.User.IdUser`.

A small helper returns my raised cards, meaning those with `ready` set, and another turns a card list into an id array.

Raising depends on the card itself. `PhomCard` needs an `OnClick` that toggles `ready` and nudges the card up, except for played cards. The hand layout needs to reset `ready` when it re-arranges, otherwise cards stay logically raised after they move. Alongside this, the time-down handler should stop the running bar before starting a new countdown. The player scaffolding should also parent the win/lose texts under their object.

For the Take button: after a `TakeCard` response, or after I eat a card in the catch handler, drawing is over for this turn. `btnTake` should be hidden there, while `btnHit` keeps its current rule.

Tests should pin down several things:
- My name appears on seat 0 and the other player's on seat 3 after joining.
- The button methods send the same payloads the tests used to send directly.
- `btnTake` is hidden after the take response.
- Catch sends the meld ids once a next-player push makes the previous seat's discard catchable.
- Hit and meld creation work from cards raised through the card's click.

The countdown test's fill range should tighten, because the bar no longer carries over its old run.